When a daily shift mission is saved for an employee, it is stored as one record that simply spans whole days from the From date to the To date. The cyclic cardex, the state view and the pay slip read the mission's entry and exit moments, so a daily mission should cover each day's actual shift rather than whole calendar days, and a many-day one should reflect each day's own shift. Saving a daily shift mission should produce one record per day holding that day's shift. Hourly and 24-hour missions should keep their current behaviour.

Right now btnSave_Click builds a single PayRollMission. MISSION_SDATE and MISSION_EDATE are the chosen start and end. For hourly missions (type 0), MISSION_INDATETIME and MISSION_OUTDATETIME are start plus the typed entry and exit times. For every other type they run from the start of the first day to one second before midnight after the end. That is right for a 24-hour mission (type 2). It is wrong for a daily shift mission (type 1), whose moments should be the employee's shift, and for a many-day range a single record cannot hold a different shift on each day.

So for type 1 I loop from start to end, one record per day. Each record has SDATE and EDATE equal to that day, and its in and out moments come from the shift that applies to that day. The loop bound is end only for type 1 and start otherwise, so hourly and 24-hour missions still write exactly one row with the same values as before. I work out the whole-day or typed-time defaults first and let the shift lookup overwrite them for type 1.

The leave window already knows how to find a day's shift, cyclic or from the planned weekday schedule. Its helpers, though, read personalID and the dtpFrom date from the window itself. I don't want a second copy of that logic here, because cyclic rows with the PERSONALID 0 fallback and private schedules are easy to get subtly wrong. So the leave window needs a static per-day entry point on WinLeavSave that takes the employee and the day and returns the shift's in and out. Its existing instance helpers should become thin wrappers over static versions. One thing still needs a look: what that lookup yields for a day with no shift. The cyclic lookup only updates its in and out when a row is found, so a fresh call must not inherit stale values. A shift crossing midnight also gives an out moment on the next calendar day.

That second point affects readers. Code that decides whether a mission covers a day by comparing the dates of MISSION_INDATETIME and MISSION_OUTDATETIME would now misjudge a night shift, or a day with no shift. The grid that picks the first positive-type mission for a day should match on MISSION_SDATE and MISSION_EDATE instead. By the same reasoning, the report's full-day leave match should use LEAVE_DATESTART and LEAVE_DATEEND. The overlap check before saving still tests the whole requested range, which is what I want.

A test should save a three-day daily mission and expect three rows, each with SDATE equal to EDATE and the in and out of that day's shift, including a cyclic night shift and an employee relying on the PERSONALID 0 rows. It should also confirm that a 24-hour mission yields one row spanning start to the end of the last day, and that an hourly mission still carries MISSION_TENTRY and MISSION_TEXIT.